The expert DAS import still goes through the old DAS_Import path, so it reads the HostOut file the old way. It should use the 48-strip import that the rest of the program uses for BMP evaluation. The version-label warning also still checks an old importer flag, which should go away.

Right now the expert import handler builds a DAS_Import from DASExpertDialog.XOutFilename and DASExpertDialog.imageDirectory and passes it to ImportDAS. BMP_auswerten walks strip positions 0 to 47. Its DAS handling fills only records that already exist and builds none beyond the HostOut positions. That evaluation belongs with DAS_Import48 and ImportDAS48, so the old import is the odd one out. The simplest fix is to build a DAS_Import48 from the same dialog fields and call ImportDAS48. The early return when import.result is 0 stays, so an empty import still skips the DPI label refresh.

ActivateWarning currently ORs DAS_Import.writeTempResults, DAS_Import48.writeTempResults and Globals.allowLoadingOfImagesInUserVersion. Once the old import is gone I drop its flag, so the red version label depends only on the other two. The old ImportDAS and the DAS_Import class probably have to go in the same step, and any remaining references need a look. A test should import a HostOut file with a local image folder and check that strips land in the matching LfdNr records, that a zero result returns early, and that the label turns red only from the two remaining flags.